The code that converts between transmitter serial numbers and transmitter IDs is full of redundant unsigned-integer casts. They make the arithmetic hard to read and probably trigger redundant-cast warnings. I want these conversions written plainly, with exactly the same results as today for every model branch, including the "Enhanced + Offset" path and its 24-bit wraparound.

The forward conversion builds txId from a base of 0xA0000000 or 0xB2000000 plus the serial value. On the unknown-model and "Enhanced + Offset" path it adds Offset and keeps the low 24 bits, and every branch wraps the sum in a (uint) cast. The reverse conversion casts the difference of Message.SerialNumberFromUniqueId's result and Offset to uint before masking with 0x00FFFFFF. The hex bases are uint literals, and value and Offset are probably uint, so those casts do nothing. Dropping them is purely cosmetic only if SerialNumberFromUniqueId also returns uint, so I still need to check its signature. If it returned a signed type, removing the cast would change the masking.

I am keeping the masks and the branch conditions as they are. The reverse subtraction can go below zero when the serial is smaller than Offset. It should wrap in unsigned arithmetic and the mask should keep the low 24 bits, matching the forward path. The code should not start throwing. I should confirm the project does not compile in a checked context, since that would make the wrap an overflow exception. A test should round-trip serial to txId to serial for the unknown-model, FA-model and plain branches. It should include an Offset-path case near the 24-bit boundary, using the worked example in the comment.